Several web test classes each carry their own identical private helper that turns alternating name/value strings into a form-values dictionary. The copies drift and add noise. The tests should share one definition of this helper while still calling it as plain `V(...)`.

Today BenDiBangChuTests and at least five other test classes each declare a private static `V(params string[] kv)`. It walks the array two at a time and writes `d[kv[i]] = kv[i + 1]`, so a repeated key keeps the last value and an odd-length array would throw on the last index. The bodies are copied word for word. The tests already lean on the `Browser` class for posting forms, so that is the natural home for the helper. I'll make it a public static method on `Browser`, with the same signature and body so behaviour doesn't change.

To keep every call site as bare `V(...)`, I'll add `using static Mis.Web.Tests.Browser;` to each test file rather than rewriting calls to `Browser.V(...)`. Then I delete each local copy. Leaving one behind would shadow the imported method, so every file that had a copy needs its copy deleted. The existing tests cover the change. They should compile and pass unchanged, which confirms the shared helper builds the same dictionaries.